The field in AnalyseAnimals that holds the list of animal template pieces (dog, horse, chicken, rabbit) has a singular name, m_pieceNorvovel. That suggests it holds one piece, but it holds a whole list that is indexed by template. It also sits right next to m_pieceTemp, which really is a single piece, so a reader can easily mix the two up when following the detection logic. Please rename the field to a plural form so the name matches what it holds. No behaviour should change.

AnalyseAnimals keeps a private List<Piece> of template pieces. The constructor fills it by assigning the incoming listP. Detection later reads from it by index: index 3 for the rabbit, then indices 2, 1 and 0 for the other animals. Each hit builds a new PieceAnimals copy of the matching template and stores it in m_pieceTemp. It then sets three touch points on the copy and adds it to piecesFound. The doc comment on the field already says detections are copies, so the templates never get touch points. The only problem is the field's name. m_pieceNorvovel reads as one piece, while its neighbour m_pieceTemp really is one piece. That makes lines like new PieceAnimals(m_pieceNorvovel[3]) look as if they index into a single object.

I am renaming it to m_piecesNorvovel. That keeps the m_ prefix and the unclear "Norvovel" part, and only makes the noun plural. I thought about a more descriptive name such as m_templatePieces. The rest of the class already uses the Norvovel term, though, and a wider rename would mix clarity work with vocabulary changes I can't fully justify. The smallest change that removes the singular/plural mix-up is the one to make.

Every use has to move together: the declaration, the assignment in the constructor, and the four indexed reads in the detection branches. The field is private, so nothing outside the class can refer to it by name. Reflection or serialization that uses the field name would still break. It is a plain private list set from a constructor argument, so that is probably not the case here, but a quick search of the project for the old name is worth doing before I finish.

Nothing changes at run time. Same indices, same copy construction, same order of checks. A test therefore only needs to confirm that behaviour stays the same. Given touches that match each animal's angle ranges, the detector should still return a piece copied from the right template index. The returned pieces should still be distinct from the stored templates, and the templates should still have no touch points afterwards. If no such test exists, a clean compile plus one detection per animal type is enough confidence for a rename.